Entity model objects can expose null child collections (attributes, static records) when they are built without going through the normal load or add path. Callers then have to guard against null or risk exceptions. These collections should always start empty and never be null.

Today the entity class declares `_attributes` (a `protected new` field that hides a base one) and `_staticRecords` with no initializer. Until something loads or adds children, these fields stay null, and any getter or enumeration that reads them directly can fail. The same pattern recurs across related model types: meta, custom and reference entities, flows, roles, activity actions and metadata sequences. So I want one consistent fix everywhere, not a special case here.

I'll initialize each field to a shared empty instance through `Collections.EmptySequence<T>()` or `Collections.EmptyCollection<T>()`. That matches the documented "starts out as a shared empty collection and is replaced with a real one on the first add or load" behavior. It avoids allocating a real collection per object and avoids adding null checks in every accessor. I still need to check that the add and load paths replace the shared empty instance rather than mutating it, and that nothing uses null to mean "not loaded". A test should build a fresh entity and confirm that Attributes and StaticRecords enumerate as empty without throwing, and that adding to one entity does not leak into another.